The support-plate outline and the V-shape and U-shape bound calculations in this drawing code use locals with meaningless names like num, num2, num3 and array. A reader has to trace every use to learn that one is the plate width, another is a bend allowance, and another holds the rotated V points. Please give these locals names that say what they hold. The nearby code already uses a dbl/arr prefix style, so the new names should match it. Drawing output and computed bounds must stay exactly as they are. This is purely a readability cleanup.

The support-plate routine takes t.Width into a local called num. It then draws four zDL_Line edges, bottom, right, top and left, using num * 0.5 and (0.0 - num) * 0.5 for the X coordinates and qdblheightPL for the depth. In the bounds code, the V-shape case computes t.VShape.Radius + mat.WH into num2, fills a three-element zDL_Point array called array, and rotates it twice with zDLCAD.Rotate.Point. The U-shape case computes t.UShape.Rad + mat.WH into num3 and doubles it for rMinY. The comments already explain what each of these values means, but the names do not. So the reader has to match comment to variable by hand.

The plain fix is renaming. I'll call num dblPlateWidth. That fits qdblheightPL next to it and the dbl prefix seen elsewhere in the file. The comments call num2 "the allowance" and "the bend allowance", and num3 holds the same radius-plus-WH sum, so both become dblBendAllowance. array becomes arrPoint.

Using the same name for both bend allowances is fine here. Each case body sits in its own braces, so the two locals live in separate scopes and C# will not flag a duplicate declaration. Using one name also makes it obvious that both cases compute the same kind of quantity, radius plus WH.

I also thought about going further. I could drop the repeated dblPlateWidth * 0.5 into a half-width local, replace the 0.0 - x negations with a unary minus, or fold the four line blocks into a helper. I'm not doing any of that. Each of those touches the arithmetic, and the point of this change is that the numbers come out bit-for-bit the same. Keeping the expressions as written, including the odd (0.0 - x) * 0.5 form, means I only have to check the identifiers. The ref arguments to Rotate.Point must keep pointing at the same array elements, arrPoint[0] with arrPoint[1] and then arrPoint[1] with arrPoint[2]. The order of operations must not move either.

The risk to watch is a missed occurrence or a name clash. If I miss an occurrence, the old name no longer exists and the compiler will catch it. A clash could happen if an outer scope in either method already declares dblPlateWidth, dblBendAllowance or arrPoint. That would cause a compile error, not a silent shadowing change, but I should still check the enclosing methods first. Nothing outside these locals is affected. They are not fields or parameters, so no other file needs to change.

For verification, I'd compare results before and after the rename. For the plate, check the four edge endpoints for both an H member, where the height comes from t.PLHeight, and a non-H member, where it comes from mat.FH. For the bounds, check rMaxX and rMinY for a V shape with a non-zero angle and for a U shape. Those values should match exactly, which confirms the rename changed nothing but the names.